The setup program can only prepare a server that keeps its items on the file system. Azure Blob storage cannot be chosen at setup, so that mode cannot be tried or tested without writing its settings file by hand. Setup should take a StorageType value, defaulting to 0 for the file system. With StorageType=1, setup should leave the server ready to keep items in Azure Blob storage on a local Azurite emulator, using its development account and a container named "dashboards". This would let the blob mode be exercised from end to end like the file-system one.

Setup currently fills a table of default values for the administrator, base URL, organization, language, time zone and mail settings. It then serializes the system configuration, including the encrypted connection string, into the configuration folder. It has no notion of where stored files go. The app probably loads its Azure Blob settings from the file named by GlobalAppSettings.AzureBlobSettingsFile in that folder, through something like CheckAndGetAzureStorageSettings. Setup never writes that file, so the blob mode has nothing to connect to.

I'll add StorageType to the defaults with "0", so existing runs behave as before. When the value is exactly "1", setup will write the Azure Blob settings after the configuration. That file is an AzureBlobSettings object serialized with XmlSerializer. It holds Azurite's well-known development account, a connection string with the blob endpoint, the endpoint itself as AzureBlobStorageUri, the lower-cased Http connection type, and the container name "dashboards". I need the XML shape that XmlSerializer produces to match what the loader reads, and that still needs a look. I'll make the writer a public static method, WriteAzuriteSettings, rather than inlining it. That way the tests can put a running app into blob mode the same way setup does, without going through the whole setup. For that reason, AzureBlobSettingsFile in GlobalAppSettings has to become public instead of private.

Some edge cases. Any StorageType value other than "1" leaves things on the file system. Writing the file overwrites any existing settings file. Setup writes only the settings file here. Whether the StorageType system setting itself reaches the database through setup still needs checking, because the tests set it with a direct update. The container presumably has to exist or be created by the storage code. That sits in AzureBlobStorage and ItemManagement's upload path, which now do real blob work instead of throwing.

Tests should call WriteAzuriteSettings, switch the app's StorageType to 1 and reload it. They should then check that the storage page reports account devstoreaccount1, the emulator endpoint and container "dashboards", and that items end up as blobs in the container. Afterwards they should delete the settings file and return the app to file-system mode.